The code that parses the video probe output fills its result through positional slots (Item1 to Item4) while width and height already use descriptive names. That makes it hard to tell which slot holds the codec, resolution, frame rate or duration, and it silently breaks if the slot order ever changes. Every field should be set by its meaningful name.

The parser splits the first output line on commas and trims each part. When there are at least four parts, it stores the codec, width, height, a "WxH" resolution string and the frame rate. It reads the duration from the second line. W and H are already assigned by name, but the codec, resolution, fps and duration go through Item1, Item2, Item3 and Item4. A reader has to find the declaration of result to know what each slot means. If the element order in that declaration is ever rearranged, these writes land in the wrong place with no compile error, as long as the types still line up.

I will assign Codec, Resolution, FPS and DurationSec by name. The parsing logic and the fallbacks of 0 for a bad width or height stay as they are, and so does the unchecked result of double.TryParse, which leaves 0 when parsing fails. I still need to confirm that the declaration of result in this file has those element names in the positions the old Item accesses pointed to, so behaviour does not change. A test should feed sample probe output with four comma-separated values and a duration line, then check each named field, including the "WxH" resolution string.